The storage-configuration tests depend on members of the SharePoint list and event-receiver collections, namely the title indexer and the Count property, that the test farm's collections may no longer provide. The tests should keep checking the same outcomes through plain enumeration so they build and run against those collections.

After farm.ConfigureStorage(), the first test finds the client list by passing ClientListConfig.ListTitle to the Lists indexer. The second test reads farm.StorageList.EventReceivers.Count. The other files in this change probably alter how the farm exposes its lists and event receivers, most likely as enumerable sequences instead of the native SharePoint collections. If so, that indexer and that property are gone, and these tests stop compiling. I still need to check that in the fixture.

Using LINQ keeps the assertions the same: First with a Title predicate, and Count() in place of the property. I could add an indexer back to the fixture instead, but that would tie the tests to a collection shape it is moving away from. One difference: if no list has that title, First throws InvalidOperationException, not the indexer's exception. The test still fails in that case, which is fine. The tests still have to pin down that the list ID matches GetDestinationLists, that the field titles and types are right, and that exactly 2 event receivers exist after ConfigureStorage is run twice. The file probably needs a System.Linq using if it does not already have one.